The new orders (CBP) service has nothing to work with in our shared service base and user abstraction. The signed-in user exposes only the real name, project and owner IDs. Order handling also needs the user's team, role and project name. Export endpoints have no convenient way to return a generated stream as a named file download. Without both, the orders API can't filter by team or produce report downloads.

Right now the base service class resolves `IUserManager` from the provider, and that interface offers `RealName`, `ProjectId`, `OwnerId` and the generic `GetValue<T>(claimType)`. Each property reads a claim named after itself, and a missing claim yields the type's default. The orders work needs `TeamId`, `Role` and `ProjectName` from the token. I'm adding them to the interface and the implementation in the same `GetValue<T>(nameof(...))` style. A user without those claims then gets 0 or null rather than an exception. Callers filtering by team have to treat 0 as "no team", and whether the issuer emits these claim names still needs a look.

Dynamic API services don't derive from `ControllerBase`, so there is no `File(...)` helper for the Excel exports. I'm giving the base a protected `File(stream, contentType, fileDownloadName)` that returns a `FileStreamResult` with `FileDownloadName` set. That keeps the MVC signature familiar, so it needs `Microsoft.AspNetCore.Mvc`. Tests should check that an export returns the named file with the right content type and that claim values flow through to order queries.